Every call into a manager singleton is written as BaseManager<CharacterManager>.Instance, BaseManager<ScoreManager>.Instance and so on. This is noisy and repeats the type name. Callers should be able to write CharacterManager.Instance directly. The change should be a readability cleanup only, with no change in behaviour.

SelectPage reads the character list, checks IsSelect for each character and re-checks selection for existing buttons. It does all of this through BaseManager<CharacterManager>.Instance. The same spelled-out generic form appears in SaveDataManager, GachaPage, TitlePage, SelectCharacterButton and the tests. Managers such as SaveDataManager declare themselves as BaseManager<SaveDataManager>, so the static Instance is probably inherited. In C# that means it can be reached as CharacterManager.Instance, which resolves to the same static member. Writing the base type and type argument at every call site is pure clutter. I will use the derived-type form everywhere rather than adding new per-manager accessors.

This should not change behaviour, because both spellings reach the same singleton. The MenuTests already cover character unlock, selection and save/load after a restart. They should keep passing with the shorter form, and that confirms nothing moved. Some files also drop explicit generic arguments, such as ProbsUtil.PlayGacha<Character> and ShowPopup<Popup>. Those still need a check that type inference picks the same overloads.